The PDXC plugin view models carry leftover trailing comments such as "//main change" on the lines that set SyncDevicesInfo.IsIsolateTimer. Nearby, stale tracker references like "Hardware check sheet #45", "Doing new Design." and "UMS20.2-4374" also remain. These notes say nothing about what the code does and confuse readers. They should be removed with no change in behaviour.

In this view model, the step and open-loop frequency setters and OnJog set SyncDevicesInfo.IsIsolateTimer to true before the device write. The jog task clears it to false, together with IsJogging, once it finishes or logs a failure. Every one of those assignments ends in "//main change", a marker that tells a future reader nothing about the isolate flag. The descriptive comments above them already explain the intent, namely that the flag is raised for the write and cleared afterward. So I'm dropping only the trailing markers and keeping the assignments exactly as they are.

The sibling view model gets the same cleanup. It has comments that point at issue numbers and hardware check sheet entries, plus a summary block on UpdateParasAfterLoaded that holds only a ticket title. None of these describe behaviour. The explanatory comment inside UpdateParasAfterLoaded stays. Nothing functional changes, so no test needs to change. A build, plus a quick check that the subscribe and unsubscribe pairs and the event publishing are untouched, is enough to confirm the change is comment-only.